When a signed visit is edited, for example by deleting one of its two DSM-5 diagnoses, and then linked on save to the PCC visit it already created, that PCC visit should be updated to match. The link should stay on the same PCC visit and the removed diagnosis should no longer appear. Otherwise the PCC record and the behavioral health visit disagree.

I still need to read the visit save path to see what it does when the PCC visit picked in "Select PCC Visit" is the one this visit already points to. My guess is that it treats any picked PCC visit as a new target. It may add a second link, leave the old POV entries in place, or skip the update because the visit is already linked. A signed visit that is re-edited is exactly where this would show, because it already carries a PCCVisit value. The fix I want treats "linked to its own PCC visit" as an update of that visit's POVs and does not create or re-link anything.

The test should take the realistic route. Add a signed visit, open it for edit, select the second DSM-5 row, delete it, and confirm "Are You Sure". On save, answer the message, pick the first PCC visit and save. Then check two things. Visit("1")["PCCVisit"] must still be "1". The Encounter Wellness Display text must have a "POV: F32.9" line (ignoring carriage returns) and must not mention F41.1 anywhere. Other tests are changing alongside this one, so I'll keep this one to the helpers it already uses: InSelector, AddSignedVisit and OnFirst.